The using list in the WaWi.Belege.BaseGUI code carries several WindowsControlLibrary namespace imports that nothing in the file uses any longer. They add noise and hide the file's real dependencies. The list should hold only what the file actually needs, and the build must stay clean.

The file imports WindowsControlLibrary.BelegeListen.MultiEditHelper, DBTools, Forms, Logistik.ListviewItems, Logistik.Produktion and Steuern. As far as I can tell, no type from these namespaces is referenced in the file anymore. The other imports stay as they are: Belege, Benutzerverwaltung, Globalization, Misc, the WaWi and Zeiterfassung ones. The same cleanup is running across many other files, so this is one piece of a wider sweep and not a standalone fix. I am only dropping directives. Deleting code or adding aliases isn't needed.

The risk is an import that is still used without being obvious: an extension method from DBTools or Steuern, or a type whose simple name resolves through one of these namespaces. That could also change which overload or type gets picked if a name exists in two namespaces. I still need to check that. The real test is that the project compiles with no new errors or ambiguity warnings, and that nothing in this file behaves differently.